The response handling in the SmartFox client class has picked up clutter that makes it harder to read and maintain. The speed-probe reply is decoded inside a stream that is created, never used and then disposed, which suggests I/O that does not happen. There is an unused import, a stray double semicolon in the room-join handler, and leftover names like "ba1" and "ret1" with uneven spacing. I want this cleaned up so the code says what it does, with no change at all to what gets decoded, raised or measured.

In the extension-response handler, the speed branch reads byte "c" and the byte array "d", then opens a MemoryStream in a using block and, inside it, decodes the bytes into a SpeedRespMsg through ProtobufUtility.DeserializeProtobuf. The stream never gets the bytes and is never read. The decode works straight from the byte array. So the using block only allocates and disposes an object for nothing, and it misleads a reader into thinking the bytes go through the stream. This MemoryStream is probably the only reason the file imports System.IO. That still needs a quick check, but if so, the import can go once the block is removed.

I keep the SpeedRespMsg decode where it is and do not drop it, even though the comment says the decoded reply is not used. Decoding may throw on a malformed payload. Removing it could change whether the latency code that follows runs, and that would be a change in behaviour, not cleanup. After the decode, the latency is still taken from DateTime.Now against sendTime, exactly as before. The comment about only the arrival time mattering stays beside the decode, where it still holds.

The rest is cosmetic. In onRoomJoin the cast line ends with ";;", and I drop the extra semicolon. The local stays unused, and I leave that alone. In the join-room branch, "ret1" becomes "errNo" because it holds ERRNO, and it still feeds GServerEventArgs for GJOINROOM before runTime() is called. In the init, message and speed branches, "ba1" becomes "ba" and the odd double spaces go. These are locals in separate branch blocks, so the same name does not clash. Nothing outside the method refers to them.

The cleanup changes nothing a test could see. A check should confirm the same events still fire. GJOINROOM must carry the ERRNO value, and GMSG must still fire once per message in order. The speed reply must still produce a latency measured from sendTime. The project must still build without System.IO, which confirms nothing else in the file used it.